When an employee transaction is processed, the employee's status-work field is filled with the issue date instead of the actual work status, so the record ends up with a date where a status belongs. The employee's address section also never gets its default values for the transaction. Employee records should carry the real work status and have their address data set up like the other sections.

In the setup block, each employee section (position, concurrent position, emergency contact and so on) is built against ftsmain and the DataSet, then LoadDefaultValue(TranId) is called on it. The address part, Hr_Address, is never built or given defaults there. So any later code that reads Hr_Address probably hits a null or finds no rows. I will build it as a Hr_Employee_Address_New, using the same pattern as Hr_Pos_Concurrent (ftsmain, DataSet, a flag from GARRERIAConvertHelper.ToBoolean, an empty key) plus a second flag. Then I call LoadDefaultValue(TranId). The meaning of the numeric strings "52538" and "52542" passed to ToBoolean is unclear, but it matches how the other parts are built. I still need to confirm that Hr_Address is declared as a field and that its constructor takes these five arguments.

In the later block that fills hr_employee, STATUS_WORK is set to _IssueDate. That is a plain copy slip. The line that sets CONTRACT_STATUS two lines below it already reads Hr_Status.GetValue("hr_employee_status", "STATUS_WORK"), so I will set STATUS_WORK from that same value. A test should check that after processing, hr_employee.STATUS_WORK equals the status row's STATUS_WORK and not the issue date. It should also check that the address data is loaded for the transaction.